The green enemy's near-player sound check uses an empty branch for the perk-12 case followed by an else-if, which reads like unfinished code. I'd like it expressed as a single plain condition with exactly the same behaviour, so the intent is obvious to the next reader.

Right now, inside the `!oneTimeCrack` block, there is an `if` on `DungeonEvolver.instance.GetPerk_Bool(12)` whose body is empty. The real work sits in the `else if`, which plays `sfx_NearPlayer` and sets `oneTimeCrack` once the distance to `target` is less than or equal to `randomDistToAlert`. So perk 12 silences the approach only because the empty branch swallows control. That is correct but easy to misread as a missing body, and someone might "fill it in".

I'll fold both conditions into one `if`: the perk must be inactive and the distance within the threshold. Evaluation order stays the same. The perk is checked first, and `Vector3.Distance` only runs when the perk is off, as it did before. I'll merge the two comments so the note about perk 12 and the attack check stays with the condition. Nothing else in the method needs to change.

A test should pin down two cases. With perk 12 active inside the threshold, no sound plays and `oneTimeCrack` stays false. With the perk off, the sound fires exactly once per approach.